Several local variable names across the codebase are misspelled, for example `dist_deswt` in the cavalry path-ratio calculation. The typos make the code harder to read and to search. They should be corrected to their intended spellings, and behavior should stay exactly the same.

In the cavalry branch, the state computes the straight-line distance from the unit to `m_destination` and stores it in `dist_deswt`. It then sums the lengths of the segments between `m_path.corners` and writes `CAVALRY_PATH_RATIO` to the private blackboard. The value is the path length divided by that distance, or 1 when the distance is not positive. The name `dist_deswt` is a plain typo for `dist_dest`, and `dist_dest` fits its sibling `dist_path`. I am renaming the declaration and both uses in the ternary. The comparison `> 0`, the fallback of 1 and the blackboard key all stay as they are.

This is a local rename, so no other code can depend on it. The same cleanup applies to similar typos elsewhere: `ze`→`zd`, `elaspe`→`elapsed`, `animaotr`→`animator`, `banke_id`→`bank_id` and `stop_evnet_name`→`stop_event_name`. A test needs only to pin that the stored ratio is unchanged, including the fallback of 1 for a zero-distance destination.